The fields of TCipherSettings have names that say nothing about what they hold. FirstOne is the encryption algorithm, FieldList is the cipher mode, IsInString is the padding, and the factory is called ToLines. Code that builds an AES instance from these settings is hard to read and easy to get wrong. The members should have names that say what they mean, and nothing else should change.

Right now the AES setup reads strongEncryptionData.IsInString into aes.Padding and FieldList into aes.Mode. AsToggleValue switches on FirstOne to choose the key size. The types line up (PaddingMode, CipherMode, TEncryptionAlgorithm), so the code works, but the names are misleading. I'm renaming the fields to Algorithm, Mode and Padding, and the factory to ForAlgorithm. This is a rename only. I'm not adding properties or wrappers, because the class is internal and plain fields are enough.

Padding must keep its Zeros default. ForAlgorithm must still set ECB and leave padding alone. The hash-named properties still have to forward to the renamed fields. The header parsing that calls the factory needs the new name. Other users of these members probably exist and still need a look. A test should check that the AES object gets the same Padding, Mode and key size as before for each algorithm value.